Several tests capture what the game prints to standard output by hand. Each one saves Console.Out, swaps in a StringWriter, runs its steps inside a try/finally, restores the console, and then reads the buffer. The menu tests do this twice and the small-components logger test once. This copied block is noisy, and it is easy to get wrong by forgetting to restore the console. I want one shared way for a test to run some steps and get back the printed text as a string. The tests should then read as plain assertions on that text.

Today the pause-button test in MenuTests wraps a single "press PauseButton" command in the capture dance so it can later assert that the output does not contain "Exception". The parents-menu test wraps several presses, a Host.Step and a GIEmailCapture popup call in the same way, then checks the output for three OpenURL/Android lines. The logger test in SmallComponentsTests does the same to compare the split lines. All three pull in System.IO only for this, and every assertion calls output.ToString().

The test helper class Play already gathers small conveniences such as Text. I will add a method there that takes an Action, redirects Console.Out around it, restores the console in a finally, and returns the captured string. Returning a string instead of the StringWriter keeps the call sites simple. The finally matters because these steps contain assertions, for example Assert.True around Error.Display inside the logger block. If one of them throws, the console must still be restored so later tests keep printing normally. A lambda works for the multi-statement block in the parents test. Closures such as the `closed` variable still get assigned as before, because the lambda runs synchronously before Printed returns.

At the call sites, each try/finally becomes a single assignment from Play.Printed. The assertions then use the string directly, and the now-unused System.IO imports come out of the two test files. Play gains that import instead. Behaviour should stay identical, so the existing assertions act as the check. The pause test should still see no "Exception", the parents test should still find the exact OpenURL line with its trailing newline, and the logger test should still split into the same three lines.